The code that manages a record's linked media has become hard to read. It casts values that already have the right type, such as the change-event value arrays and the owning record. It keeps a temporary variable that is only returned. It has a local variable with the same name as its type. I want this code, and the similar code near it, cleaned up so it reads plainly and reviewers can see what each call does. Behaviour must not change at all: media lookups, counts, sort order, inserts and deletes must work exactly as before.

In the media manager, the change-event handler reads the media id from element 3 of the saved values. On an insert, OldValues is null, so the id comes from NewValues through IntegralUnboxing. Otherwise it comes from OldValues with a direct int cast. Both reads first cast the value set to object[]. Nearby code in the fact class already indexes e.OldValues and e.NewValues directly. So the property is probably already typed as an array, and those casts only add noise. I will drop them. I will keep the asymmetry as it is: a direct cast for old values and IntegralUnboxing for new ones. The comments describe that split, and changing it is not part of this cleanup.

Several calls cast _container.Record to IDbDataObject before passing it on: RemoveMediaFile, GetSortedAllMediaLinksForObject and GetCountOfAllMediaLinksForObject. The branch that calls GetSortedForSpecificObjectBySortOrder already passes the record with no cast. That suggests the record's static type already satisfies the parameter. The cast, and the owner local that held it, add nothing. I still need to confirm that none of these manager methods has an overload taking a more specific type. If one does, removing the cast could change which overload the compiler picks, and behaviour would then differ. I will check each call site's signature rather than rely on it compiling.

The sort-order local in the fetch method is named MediaFileSortOrder, the same as its type. The code spells out the type in full as NextDB.Managers.MediaFileSortOrder, so the compiler has no trouble. A reader, though, has to work out whether each later use means the variable or the type. I will rename it to a plain camel-case name. The value still comes from the UseMediaCaptionInsteadOfFilename setting, with the same two choices: translated caption or translated file name.

In the create path, Inflate's result goes into a variable only so it can be returned on the next line. Returning it directly reads more clearly. Inflate still receives the same id and database object. The media file is still created first through CreateMediaFile with -1 as the last argument.

The same kind of cleanup belongs in the surrounding code, so the style stays consistent. That means removing repeated casts of _dbNext to the managers-provider interface, and removing the casts of a container's Media to the concrete manager type just to read Count. It also means replacing bare numbers with named constants: table ids in the tag switch, the custom fact-type threshold, and the excluded fact types. A zero fact id becomes FactID.None, and an unclear type alias on the fact class goes. In the kinship code, the double casts through int and the object[] casts go too. For each of these I must check that the named constant really has the old numeric value, and that Count on the interface gives the same result as on the concrete manager.

This is meant to change no behaviour, so the tests should pin down that nothing observable moves. One case: an insert event with only NewValues still resolves the media id and skips the cached lookup. Another: an update or delete event still takes the id from OldValues. For person and fact records, sorted fetches and counts still use the all-links query that honours deep, and other records still get direct links only. Deleting media still removes the link and deletes the backup without removing its directory. Existing tests around media counts and sorting should pass unchanged.